BackgroundTaskManager starts device checks the moment it is constructed, even if nobody calls StartWithSystemTimer, and calling Stop right away does not prevent that first check. It should stay idle until it is started explicitly, like the WinForms timer, so Stop before start runs nothing.

Right now the System.Threading.Timer is created with a due time of TimeSpan.Zero, so ExecuteTaskAsync fires as soon as the manager exists. StartWithSystemTimer then resets the due time to zero, which gives a second immediate check. The comment there even describes the extra check. A caller that constructs the manager and then calls Stop still gets a check, because the first callback is already queued. I want construction to leave the timer dormant. Creating it with Timeout.InfiniteTimeSpan as the due time does that. Start's Change call to zero becomes the only trigger, and the isRunning guard stays as it is. This beats deferring timer creation to Start, because the field stays readonly and Stop and Dispose always have a timer to act on.

I need to update both comments. The test should build a manager for a signed-in home, subscribe to TaskCompleted, call Stop, wait a second, dispose, and assert that no message arrived.